Two protobuf enums in LorleMex (one ending in FearFactor and Elimination, the other in Sponsor and CalendarEvent) can't be referred to by the names that the serializer pieces in other files use for the same values. That code can't use these enums as they are. Those names should resolve to the existing numeric values, so the wire format stays exactly the same and no current member is renamed.

Today each enum has only its own members, each marked with ProtoEnumAttribute, and the number each member holds is what goes on the wire. The serializer pieces elsewhere use other names for the same numbers: Invalid, Easy, Hard, Pirate, TimerBomb and the like for the first enum, and Road, TimeAttack, Drifting and so on for the second. I could rename the existing members, but that breaks every current caller. I could cast or map at each use, but that spreads magic numbers around. C# lets several enum members share a value, so I'll add the serializer names as plain aliases with explicit values that match the wire values. In the first enum they cover 1 to 14, and in the second, 1 to 10. Because the numbers don't change, the serialized bytes don't change either. The aliases get no ProtoEnumAttribute. Whether protobuf-net still maps each value to the original attributed member still needs a look.

Some edge cases matter. When several names share a value, ToString and Enum.GetName may return any of them, so any code that formats these enums by name or parses them back probably needs checking. Invalid is 1 in the first enum and 2 in the second, which is fine because the enums are separate types, but it is easy to mix up. Tests should check that each alias equals its intended number and that a message serializes to the same bytes as before.